The UI test classes each carry their own small copies of the same helpers. One builds a name that no other test uses, since all tests in a run share the program's database. The other reaches the main ribbon toolbar manager on the Start form by reflection. ResultTests, ShooterTests and the competition tests each define or inline these, and some build names by hand with a GUID suffix. The copies are starting to drift, for example full GUIDs versus six-character suffixes. I want one shared way to get a unique name and the ribbon, used the same way by every test class.

Right now ResultTests has a private static Unique(string) that appends the first six hex characters of a fresh GUID to a prefix. ShooterTests has an identical copy, plus a private Ribbon(Start) that calls typeof(Start).GetField on "ultraToolbarsManager_main" with instance and non-public binding flags. The competition test class has the same Ribbon copy but no Unique. Instead it builds names inline as a prefix plus a six-character GUID slice. Another test builds its name as "Start " plus a whole GUID. ResultTests, in its biathlon test, fetches the ribbon through Steps.Field<UltraToolbarsManager>(start, "ultraToolbarsManager_main") directly. So there are two spellings of the same lookup and three of the naming rule.

The need is plain duplication. The shared database is the reason names must be unique at all. That rule deserves one home and one comment, not a helper repeated per class. Steps is already the internal static class every test calls for navigation, clicks and fields, so both helpers belong there. I will add Steps.Unique with a summary saying why it exists: the tests of one run share the program's database. I will also add Steps.Ribbon, which delegates to the existing Steps.Field rather than repeating the reflection call. That way the field name "ultraToolbarsManager_main" appears in one place. I write the Infragistics type fully qualified there, so Steps needs no new using directive.

I considered keeping the private copies and only fixing their bodies, but that leaves the drift problem. I also considered a test base class, but the tests are plain xUnit classes that already call static Steps methods. A base class would add inheritance for two one-line helpers.

Edge cases are about name shape. The inline names used a trailing space, as in "Neu ", "Erster ", "Zweiter ", "Einstellung " and "Wertung ". Steps.Unique("Neu ") keeps that space, because it just concatenates, so captions and list texts look as before. The first-start test switches from a full GUID to a six-character slice, which gives a shorter name. That should still be unique enough within a run, and it matches the rest. One subtlety: Unique must be called outside ProgramRunner.Run where the test later needs the same value, as in the "Alte" and "Treffer" cases. Those calls already sit outside, and I keep them there.

Besides ResultTests, ShooterTests and the competition tests, the first-start test changes too, and probably any other test class with its own copy should be checked. I also need to confirm that Guid and the Infragistics types are still referenced through usings in each file, or that leftover usings are harmless. In ShooterTests, the call sites that compare against name plus " Teil" keep working because the generated value is stored once in a local.

No new behaviour needs testing. The existing tests are the check: they should still pass with the shared helpers. The assertions that read the ribbon caption, such as Contains(name, ...) and the "Schütze: Dora Schütze" tab caption, confirm that Steps.Ribbon returns the same manager as the old reflection code. Tests that list a competition by its exact text confirm that Unique still produces stable, distinct names.